The chat client's receive loop has three separate catch blocks for IOException, SocketException and ObjectDisposedException, and each logs the same warning. Merge them into one handler so that the three stay in sync. Behaviour and logging for those exceptions must not change, and other exceptions must still propagate.

Right now the read loop that splits each line on tabs and calls Receive is wrapped in three catch clauses, for IOException, SocketException and ObjectDisposedException. Each one logs the same "Chat connection to host:port ended" warning with e.Message. Afterwards the code carries on into the lock on _pendingSends. Keeping three copies of the same line means any edit to the message has to be made three times. I'd rather have a single catch (Exception e) that checks the type and rethrows with a bare throw when it isn't one of those three, so the stack trace is kept. A when filter would also work and would leave other exceptions uncaught entirely, but the explicit check is clearer here and works regardless of the language version the project targets.

The edge case is anything else thrown from Receive, such as a parsing error. Today that escapes the try block and skips the _pendingSends cleanup, and it has to keep doing exactly that. A test should check that all three exception types are still logged and that the cleanup still runs after them. It should also check that an unrelated exception still escapes the method with its original stack.